Booking a lesson rebuilds it from whatever the caller sent, so two students booking from the same stale copy overwrite each other and only the last booking survives. A lesson id that doesn't exist in storage comes back as a database error rather than not found. Booking should keep every participation already stored and report a missing lesson properly. The student's credit and the lesson's bookings should not end up disagreeing.

Right now AulaAgendarParticipacaoHandler decrements contrato.QtdAulasRestantes and then builds the lesson with AulaAdapter.ToEntity(command.AulaDto). So the saved lesson carries only the participations in the caller's DTO plus the new booking. If Bruno and Carla each book from the same copy, Carla's save drops Bruno's booking even though his credit was spent. An id that was never stored only fails at UpdateAsync, which shows up as Database_Error. I'll load the lesson through repositoryAula.GetByIDAsync using the DTO's Id and return Not_Found when it is null. That's better than trusting the DTO and trying to merge participations myself.

The save order stays lesson first, then contract. A failed lesson save still never writes the credit. A failed contract save, though, would leave a booking with no credit spent. In that case I'll cancel the booking just made, which is probably the last entry in aula.Participacoes, and save the lesson again. The cancel handler needs the matching undo: put the participation back when its contract update fails. Tests should cover two bookings sent with the same lesson copy both being kept, and an unstored lesson giving Not_Found with the credit unchanged at its original count.